In client mode, the block that reduces each tag value to its bare middle part uses the names `pom` and `tk`. These tell a reader nothing. The block should read clearly, so that the next person who changes tag parsing sees at a glance what it does. Its behaviour must stay exactly as it is.

In client mode this block copies `tags` into an array, clears the list, and splits each original item on '|'. It keeps the middle piece only when the split gives exactly three parts, so "|A|" yields "A" and every other shape is dropped. The logic matches the comment above it. The problem is the names: `pom` and `tk` are unclear and don't say that one holds the unprocessed tag values and the other the pieces of a split. I'll rename them to `rawTags` and `parts`. That says what each holds without touching the control flow.

I'm deliberately not rewriting the loop as a LINQ projection or changing the split. The point is readability with no change in behaviour, and reshaping the loop would make that harder to check. The copy before `tags.Clear()` must stay, because the loop reads from the snapshot while writing back into `tags`. Both names are local to this block, so nothing else needs to change. Existing tests should still pass: "|A|" gives "A", while inputs with two or four parts are dropped.